Exceptions from the ToolDefault settings and viewers are logged under many different trace classes and levels (Stg, Viewer, Configuration, GuiTraceExceptions, ExceptionThrow; None, TraceError, TraceErrors). Some of these may never reach the log. Every caught exception should be logged at Error level under a single application-level trace class, so failures show up consistently.

In this settings file, the catch block sets retval to false and publishes the exception at ExceptionTraceLevel.Error, but under TraceClass.Stg. The viewers and configuration definitions each use their own class. Some of them also use a level such as None or TraceErrors, which probably filters the message out entirely. Filtering on trace class therefore scatters the ToolDefault errors across many buckets. I could add a per-module mapping, but one class, TraceClass.BCTraceApplicationLevel, paired with ExceptionTraceLevel.Error, is the simplest rule to apply everywhere. Only the logging arguments change. retval is still set to false and the value is still returned.

While I'm in this file, I'll remove the unused TorsaZo.Wrappers.DataTypes.Datalink.Bus using directive, as the neighbouring files do. Before dropping it, I need to confirm that nothing here still references that namespace. A test should check that a failing call here returns false and logs one entry at Error under BCTraceApplicationLevel.